The test base class can't yet support the new level tests. Some outcomes, like whether a popped ball drops an item, depend on Unity's random numbers, so tests need a repeatable way to force a chosen roll. Tests also need to simulate a ball bouncing off walls, floor or ceiling when there is no other object to collide with.

Today Chocar always builds a Collision2D from the GameObject it is given. The bounce tests have nothing real to hit and pass null. I think letting null fall back to the component's own gameObject is enough, because the ball probably only reads the contact normal (nx, ny). Building wall objects just so they can be collided with would add scene clutter the tests don't need.

For randomness I want a helper that takes a range maximum and a predicate. It steps through seeds from 1 upward, calls UnityEngine.Random.InitState and draws Random.Range(0, maximo) until the predicate accepts the value. Then it re-inits with that same seed, so the code under test gets exactly that value on its first draw. This only holds if the game consumes one Range(0, maximo) call first with the same maximum. I need to confirm that against Bola's drop logic, which probably uses 101. A predicate that never matches would loop forever, so tests must ask for values that can actually occur. Tests should check that a small ball drops O.Vida at its position on a forced roll, and that a ball bounces off null collisions.